The client tests for the mail-number track logs, JDMailNoTrack and LogisticsSFMailNoTrack, only call the single-record Add through the client classes. The service-side Add for both is never called, so a break in that path, such as a lost record or one stored out of order, would go unnoticed. I want each test to also add one record through the service's Add, with some optional fields left empty. The listing assertions should then confirm that this record is stored in the expected position and that the existing field and status checks still hold.

Today JDMailNoTrack adds one track through JDMailNoTrackClient.Add and passes the result to AddedAll. It then does a BatchAdd, checks that the batch returns 1, and expects the titles "t1", "t2" from the list. Its last check is that the first row from the service GetList(0, 1, 10) carries MailNo "JD1". LogisticsSFMailNoTrack adds "a" through the client, adds "b" (Signed) with the client's Addbatch and "c" with the service's Addbatch. It expects cities "a", "b", "c" and reads the Signed status from the service GetList(0, 2, 1). So the service's batch path is covered for the SF logs, but the service's single Add is covered for neither type.

I will extend each existing AddedAll call with a second argument: the result of a service Add, so one assertion checks both single-record paths. For JD that record has title "t3", user "c", and no Description or MailNo. For SF it has city "z", a different LogisticsSFMailNoId of 3, and no Description or Status. Leaving those fields empty also checks that the service accepts a record without optional data. Putting the call inside AddedAll, rather than in a separate statement with its own assertion, keeps the tests short. It also places the service record right after the first client record, which fixes its position in the listing.

Ordering is the edge case. The lists appear to come back in insertion order, so the expected titles become "t1", "t3", "t2" and the cities "a", "z", "b", "c". The JD MailNo check still reads the first row, which is still "t1" with "JD1", so it is unchanged. The SF Signed check moves. "b" is now third, so the service call becomes GetList(0, 3, 1). I read the arguments as probably a zero filter, then page, then size, which matches the JD call GetList(0, 1, 10). With a page size of 1, page 3 is the "b" record. The SF search with a default search DTO lists records across both LogisticsSFMailNoId values, which the new "z" row with id 3 depends on. That is worth confirming against the service's filter behaviour.

Nothing outside these tests needs to change, assuming AddedAll already accepts several results. The interview-invite test is getting a similar service-side Modify check in the same pass. What the updated tests must pin down: the service Add reports success, the record is persisted and listed in insertion order alongside client-added rows, and the Signed status lands on the record it was written to.